The database log-age check reports too little. When the last ER log entry is older than the allowed threshold, the message shows only the log time. It does not say which database server was checked, what the threshold was, or what time it is now, so an admin cannot judge how stale the logs are. The healthy-case message should also show the current time next to the last log time.

Right now ERLastLogTimeTester compares dbTime with DateTime.Now minus LAST_LOGFILE_AGE_THRESHOLD_HOURS. In both branches it formats a resource string with just dbTime. The resource texts (LastLogTime, LastLogTimeTooOld) are probably being reworded to carry more placeholders, and this code has to supply the matching arguments. The tester does not keep the server identity, so I'll store con.DataSource in a field when the object is built. I'll use that instead of reading it from the base class, because whether the connection is kept there still needs a look.

For the fine case I pass dbTime and DateTime.Now. For the too-old case I pass dbTime, then the threshold in minutes (hours times 60), then the server, dbTime again, Now, and the server again, in the order the new resource template expects. The argument order must line up exactly with the template indices. If the template has more placeholders than arguments, string.Format throws FormatException at runtime, so a test should format both resources with these arguments and check the text. The email alert format elsewhere gets the same kind of enrichment.